The garage and shop tests open those screens for a new player but never check the tutorial message that each screen shows on its first opening. A regression in that first-opening guidance would go unnoticed. The tests should pin which message appears when each screen first opens.

The garage test clicks mainMenu.btacRoom01, waits a frame, and goes straight to assemMain to work the body column. The shop test goes through FromMenu with btacRoom02 and then drives shopManage2. Neither test looks at the message overlay. For a new player, both screens probably open with a tutorial message, so the tests pass whether or not the right guidance shows. The social tests kept their own private Message() helper that reads the showMessage label. That helper is moving to a shared TestGame.Message(), so I can use it here rather than copy the lookup into a second file.

I only assert which message is up: "Message 38" right after the garage loads, and "Message 62" right after the shop opens. I leave the remaining steps unchanged. They call components directly, so an open overlay probably doesn't block them, but I should confirm that by running the tests. The assertion has to come after the frame the garage needs to load, otherwise the message may not be up yet.